The sales transaction factories pick the invoice or return screen by comparing the menu item id against the bare numbers 8130 and 8136. Nothing says what these numbers mean. The same numbers are repeated in the column-design code, so they can easily drift apart. I want these checks to use shared, named menu identifiers, with exactly the same screens and columns chosen as today.

Today, two switches in this file map BaseMenuItemId or menuItemId to a screen: 8130 gives AccERPSalesInvoicesUC, 8136 gives AccERPSalesReturnsUC, and anything else falls to AccERPSalesMasterTransaction. The column-definition code uses the same literals to choose SIDesign, SRDesign or CommonDesign. Nothing ties these literals together, so a typo in one place would quietly route a menu to the wrong screen or design. I'll import CalroVio.Enums and use MenuItemId.AccSalesInvoice and MenuItemId.AccSalesReturn. I'm keeping the int switch and casting the enum values with (int), not switching on the enum itself. The ids arrive as ints, and a cast enum member is still a compile-time constant, so it is valid as a case label. This keeps the change small and leaves the signatures alone. I still need to confirm that those members really are 8130 and 8136. If they are not, the routing changes.

The design file gets the same treatment, and I'll search for other literal uses of these ids. I'm only replacing the case labels. The existing disposal comment in the second switch points to a separate issue that still needs its own look. Tests should pin that 8130 builds the invoice control and SIDesign columns, 8136 builds the return control and SRDesign columns, and any other id takes the default path.